When an entity carrying a ProjectedSpriteRenderer is cloned, the copy does not draw its marker at its own offset. It probably shares the original's transform and sprite batch. Disposing a renderer also releases nothing. Each clone should draw independently at its own projected position, and disposal should free the renderer's resources.

Right now Clone builds a new ProjectedSpriteRenderer from _spriteSource and copies _drawOrder, _loaded, _visible and _sprite. Because _loaded comes across as true, the clone probably never loads, so it gets no _spriteBatch of its own, and its Transform is not set from the original's. A cloned marker with a position offset therefore does not draw at that offset. Dispose is empty, so the batch is never released. In the clone I'll create a fresh SpriteBatch on the original batch's GraphicsDevice, or null if the original has none, and assign Transform.Clone(). The sprite stays shared, as the existing comment intends. I won't reset _loaded and let the clone reload, because that would load the sprite again instead of sharing it.

Dispose should dispose _spriteBatch when one exists and set _loaded to false, so a renderer that is added again loads a new batch. A test should clone an entity whose marker sits 20 units off its parent, draw the copy, and check that the copy's Sprite.Position equals the camera projection of that offset point.